When a saved character entry is missing, `DataManager` falls back to a bare `3` for both `arrayChar` and `playedChars`. It is unclear what that number means, and it silently goes wrong if the `enumSpecial` values are ever reordered. Missing entries should read as the "no special character" value, named as such.

Both loaders read `enumSpecial` values from PlayerPrefs with a literal default of 3. `arrayChar` reads "arrayChar" + i and `playedChars` reads "playedChars" + i, with i running from 0 to 8 in the second loop. The intent is probably "no character assigned", which `enumSpecial.none` expresses. The same cleanup is going on in `Ground` and `Slot`, where raw months 13 and 99 become `CardInfo` constants. So I'll write the default as `(int)enumSpecial.none` rather than keep the literal or add a separate constant. Using the enum member ties the fallback to the type it is cast back into.

The edge case is saves that already exist. Stored keys are unaffected, because the default only applies when a key is absent. For missing keys, behaviour stays the same only if `enumSpecial.none` really has the value 3, so I need to check the enum. The comment inside the first loop still says "character 3" and needs a look. A test should clear PlayerPrefs, load, and assert every `arrayChar` and `playedChars` entry equals `enumSpecial.none`.